In the ScenarioBuilder forms code, the method that finds the open "begin" transaction among the focused node's siblings keeps its result in a local called `parent`. The value is not the node's parent, so the name misleads readers. The local should say what it actually holds, and behaviour must not change.

The method walks the focused node's siblings in order, up to and including the focused node. Each TransactionCommand it meets sets the local: one whose "begin" attribute has a value becomes the result, and one without clears it to null. The local is then returned. Its name, `parent`, suggests a tree parent. In the same codebase GetParent() does mean a real tree parent, so the name invites confusion. The value is actually the most recent begin-transaction sibling, so I am renaming it to `beginTransaction`. It is a pure local rename, including the declaration, both assignments and the return.

The walk logic stays the same: the same branch order and the same null-clearing. Other forms files are getting the same kind of cleanup for vague locals (`b`, `object3`, `proc2`), so this fits in with them. There is nothing new to test. The existing behaviour should just stay pinned: a begin transaction followed by a non-begin one yields null, and a lone begin transaction yields that transaction.